LinkButton's Title, ClickCommand, ClickCommandParameter and BorderBackground are plain auto-properties. Values set in XAML or through bindings never reach the control's template and never update. Make them work like normal WPF properties so bindings and change notification work, in line with the other custom buttons.

Right now LinkButton declares Title, ClickCommand, ClickCommandParameter and BorderBackground as ordinary get/set auto-properties. WPF can only set a binding on a dependency property, so a binding in consuming XAML such as ClickCommand="{Binding ...}" fails. A template binding to these members also never sees a change, because a CLR auto-property raises no notification. The doc comment mentions defaults (an empty Title, and defaults for the command, the parameter and the background), and those need to live in property metadata. I'm making each property a thin wrapper over GetValue/SetValue on a matching static DependencyProperty field.

I'm doing the same thing at the same time in IconButton, ImageIconButton, LinkIconValueButton, DualLabel and CheckValueBox, so the controls stay consistent. LinkButton should probably register its properties the same way those do. I still need to make sure the TitleProperty, ClickCommandProperty, ClickCommandParameterProperty and BorderBackgroundProperty fields exist. Each must be registered with the exact CLR name and typeof(LinkButton) as owner, and Title should default to string.Empty. A test should set each property through a binding and check that the value reaches the control, and it should check that Title is empty by default.